Several handlers on this page misbehave when an Instagram call fails or returns nothing. The loading popup can stay on screen forever. A null following list crashes the app. The like-photo buttons report success even when the media fetch failed, and they run with no session at all. A failed contacts read is silently ignored. Declining the "add favourite" prompt still shows the duplicate-user error. Each failure should close the loading popup, tell the user to try again, and ask them to log in when there is no session.

Each handler on this page follows the same pattern. It pushes a LoadingPage and calls InstaSharper. It then assumes the result is usable. In the following-list loader, the early return for a missing saved "Usuario" never removes the popup. The empty-list branch awaits the "Ops" alert and returns with the popup still up. A failed GetUserFollowingAsync gives a null Value, and the Count check then throws. The other handler that calls GetUserFollowingAsync does the same thing with `lists`.

I want every exit path to take the popup down. In the first loader I queue the removal and the alert together with Device.BeginInvokeOnMainThread. The rest of the method already runs that way, and sibling pages are moving to the same "remove with the alert" style. Removing the popup before the alert keeps the alert from being hidden behind it. For a null list I show the generic "Erro"/"Desculpe, tente novamente" message and leave listView and the cache untouched. The empty case keeps its existing "Ops" text. In the second handler the popup is already removed before the check, so I only add the null branch with the error alert. I still need to check what runs after that if/else chain, so that a null list cannot reach later code.

curtir1foto and curtir3fotos have two problems. They never check `_instaApi`, so with no session they probably fail on the first call. Their final alert is hard-coded to success. I am adding a small LoggedIn helper that returns true with a session. Without one it shows the same login prompt the other handlers use and optionally pushes LoginInstaPage. I chose one shared helper so these two buttons do not each copy that prompt. The final message then depends on mediaList.Succeeded: the success text when it succeeded, "Erro" otherwise. The popup push and removal stay un-awaited as they are now.

The contacts import has an empty catch. When reading the phone throws, the code goes on and builds a list from whatever it has, and the popup handling afterwards proceeds as if the read worked. I want the catch to remove the popup, show the error, and return. Nothing is cached on that path, so the next tap simply reads the phone again. Another page with the same empty catch gets the same treatment.

The favourite flow asks "Adicionar flerte" before checking for a duplicate. Its trailing `else` fires whenever the first condition is false, which includes the user pressing "Não". Changing it to `else if (alertResult)` means the duplicate error appears only after a confirmation. A declined prompt then does nothing, and a new confirmed user still opens FavoritesItemEditPage. The comment above it needs the same correction.

Tests should pin down the following:
- With no "Usuario", or with a null or empty following result, the popup is removed, and the right alert appears in the null and empty cases.
- The cache and listView keep their previous contents after a failure.
- With `_instaApi` null, the like buttons show the login prompt and push no LoadingPage.
- A failed media fetch produces "Erro" rather than "Foto curtida".
- A throwing contacts read leaves no popup behind.
- Answering "Não" for an already-saved username shows no alert at all.